The passages test reads the player's online save file with a plain direct file read after a host run. This is inconsistent with how the test harness is meant to access saves and may not match the stored format. Tests should read saves the same way the harness's other helpers do, so assertions about save contents stay reliable.

Today this test runs the host with a scripted sequence of taps and waits in a fresh data directory. It then reads PlayerData_Online.xml through File.ReadAllText on a Path.Combine of that directory, and deletes the directory before asserting on the screens and the save text. A raw text read assumes the save sits on disk as readable XML under exactly that name. If the harness stores or writes saves differently, the test would be checking the wrong bytes or fail to find the file. HostRun already owns creating the data directory and running the host, so it is the natural place to own reading saves too.

I will call HostRun.ReadSave(dataDir, "PlayerData_Online.xml") and keep the read before Directory.Delete. That helper probably still needs to be added or checked in HostRun. Other tests that read saves directly are worth a look so they can switch to it as well. The test should still pin down that the save content reflects the passage actions and that the second screen contains label "Gate".